A party cannot be linked to addresses. Address keeps a Parties collection, but nothing ties it back to Party, so a party's addresses cannot be browsed from either side. Separately, the Email rule on Party and Employee also accepts plain web links, so a value like a website address passes validation as an email. Both should be fixed.

Address exposes an XPCollection<Party> named Parties with no association attribute, and Party has no collection pointing back. I want a real many-to-many, so I put the same association name, "Address-Parties", on Address.Parties and on a new Addresses collection on Party. The name must match exactly on both ends, or XPO will not pair them. A test probably ought to add a party to an address's Parties, commit, reopen the address's detail view and check that the party is still there. I should also check that filtering by company, where one exists, still keeps addresses from other companies out of the list.

The current Email pattern is an alternation: an optional-scheme URL branch or an email branch. Because of the URL branch, something like "example.com" counts as a valid email. I keep only the email branch. The same pattern sits on Employee.Email, and it should change there too so the two stay consistent.